Loading a client endpoint's binding and behaviors from WCF configuration fails. A missing binding configuration name throws instead of being handled, and applying configured endpoint behaviors breaks at runtime. Missing configurations should be tolerated, and configured behaviors should actually get instantiated and applied.

In the binding lookup, `ConfiguredBindings.First(c => c.Name == configurationName)` throws when no configured binding has that name. Yet the code after the following `GetBinding(configuration)` call checks `if (configuration != null)`, which shows that a missing configuration was meant to be handled. Switching to `FirstOrDefault` makes that null check meaningful. I still need to confirm that `GetBinding(configuration)` copes with a null argument, because it is called before the null check.

In the behavior loop, each behavior extension element is reflected on by calling `InvokeMember("BehaviorType", …)` with `InvokeMethod`. `BehaviorType` is probably a property that returns a `Type`, not a method. So the call either fails or, at best, yields a Type where the code after it expects a behavior object. The non-public method that builds the behavior instance is `CreateBehavior`, so I invoke that with the same binding flags and leave the `extension != null` check unchanged.

Tests should cover two cases. An unknown configuration name should no longer throw. A configured endpoint behavior should come back as a live behavior instance attached to the endpoint.